The Calibrate window does not work properly yet. The calibration date field stays empty when the window opens, and reading the current DAC value fills nothing in. Storing calibration never gets past the confirmation dialog: its progress bar does not advance, the dialog does not close, and the new date is not shown.

The RS232 response dispatcher handles a chain of else-if branches keyed on `command`, but it has no branch for ANOUT_GET_DAC, the CALIB_DATE_GET/SET pairs, or STORE_CALIB. Their replies therefore fall through silently. I will add those branches at the end of the chain. The date arrives in two frames. GET_1 fills `txtCalibDate` and requests GET_2, and GET_2 appends to it. Both are guarded by `flagConfigData == 0` so that config-data reads elsewhere do not write into the date box. The store step is also a chain driven by replies. SET_1 is followed by sending SET_2 with the year, SET_2 is followed by sending STORE_CALIB, and STORE_CALIB's reply re-reads the date. Each step calls `progbarCalibStore.PerformStep()`.

On the final step, the cancel button text changes to "Close". frmCalibStore probably listens for that text change in order to close itself. It hands its progress bar and button to RS232 only after InitializeComponent has run, so the references are valid. The tests should pin down four things: the store dialog closes, its progress bar ends at 4, the shown date matches today, and the DAC reads "3800".